In PK, opening the song library, going back with its back button, and opening it again makes the style row show every style twice. Each style button should appear exactly once however often the library is reopened, so players are not shown a duplicated, confusing list.

When SongLibraryWindow opens, it resets the toggles in tra_btnList and puts the scrollbar back to the top. Then it builds the style buttons under object_style, either from the cached songLibrary on GameManager or later through the MusicStyle path when that cache is empty. Nothing clears the buttons a previous opening made, so going back and reopening adds a second set beside the first. I will empty object_style before the rebuild: DestroyChild drops the old buttons, and DetachChildren matters because Unity destroys objects at the end of the frame. Without the detach, the old children would still count during the rebuild and could shift child indices. Clearing once at that point covers both the cached and uncached branches.

The test drives the flow through the player script: log in, then athletic mode, the PK grid, 1V1, songLibrary, Btn_Back, songLibrary again. It then shows SongStyle/Style and checks that styles 48, 52 and 184 each appear once, all off, and that no fault occurred.